The item DTO's PropertyValues is no longer an array. The DtoMapper code that copies each item's property values into local PropertyValue models still reads it as one, so the client core no longer compiles against the updated DTOs. The mapper needs to work with the new collection type. Every property value of every item must still be mapped, in the same order, so downloaded observations keep their values.

Right now DtoMapper walks the items with nested index loops. The inner loop reads items[i].PropertyValues.Length for its bound and items[i].PropertyValues[j] for each element, then builds a local PropertyValue starting from PropertyValueId. Both are array members. The DTO now exposes a collection with Count but probably no indexer, so both accesses fail. I'll switch the bound to Count and the element read to ElementAt(j). That keeps the index loops, which the ReSharper suppressions show are there on purpose, and leaves the rest of the mapping untouched. A foreach would also work, but it would restructure code that was deliberately written as for loops.

The edge case is cost. ElementAt is fast when the runtime object is an IList. On a plain collection it walks from the start on every call, so mapping becomes quadratic in the values per item. That is probably acceptable, but I should check which concrete type the deserializer produces. While I'm in this file I'll also move the using directives above the namespace, to match the style of the newer files.

A test should map items that have several property values each, plus one item with none, and assert that the counts, order and PropertyValueIds all survive.